The SOAP client for the MTS payment service has no way to charge a card in one round trip, transmit a terminal's batch, or read a terminal's model and OS version, so callers have to chain the request and results calls themselves. The completion types for the event-based async calls, and a named set of token-handler commands, also need to be provided here. I want these service operations callable from the client, with async completions exposing the return code and each out-value by name, and raising the call's error when read.

The proxy class wraps each service operation as a blocking method. Each method is marked with SoapDocumentMethodAttribute for the ws.arkom.co.il namespace, uses literal, wrapped encoding, and calls Me.Invoke. Element 0 of the results array is the integer return, and the ByRef values follow it. The class also has CancelAsync and a closing helper that returns false. Three operations of the service have no wrapper yet: the one-step charge MTS_CC_Transaction, MTS_Transmit and MTS_GetTerminalInfo. The async methods probably refer to per-operation completion delegates and argument types. I still need to check where those come from, because they have to exist alongside the class.

I add the three blocking wrappers in the same form as the existing ones. MTS_CC_Transaction takes the same 22 inputs as MTS_PutTransactionRequest, from TerminalNUM through R_Prm. It then takes Answer, MerchantNote and ClientNote by reference, the same way MTS_GetTransactionResults hands them back. So the results array maps index 1 to Answer, 2 to MerchantNote and 3 to ClientNote. MTS_Transmit takes only the terminal, the password and the transaction ID, and returns the integer. MTS_GetTerminalInfo fills Model from index 1 and OSver from index 2. Getting this order right matters more than anything else here: a swapped index would quietly put the merchant slip where the client slip belongs.

For the completion side, the usual generated pattern gives each EventArgs class its own results field, its own constructor, and a Result property that calls RaiseExceptionIfNecessary. Repeating that a dozen times is noise, and it invites an index slip in one copy. Instead I put the logic once in an abstract base, MTS_CompletedEventArgs, which derives from AsyncCompletedEventArgs. It stores the array and exposes Result as element 0. A protected Value(index) calls RaiseExceptionIfNecessary before indexing. Each operation's args class then needs only a Friend constructor and one-line properties for its out-values. The delegates stay one per operation, so the existing async events keep their exact signatures.

The operations covered are Ping, GetTransactionID, PutTransactionRequest, GetTransactionResults, PutMultiTransactionRequest, GetMultiTransactionResults, GetErrorDescription, SendNotes, PutTransactionAcknowledge, TokenHandler, GetTerminalDB and TerminalDB_Ack. Their named properties are TransactionID, Answer (plus MerchantNote and ClientNote for single results), ErrorDesc, Token and DownloadLink. All of them read from index 1 upward, in the order of the blocking method's ByRef parameters. I also add a TokenCommand enum so callers can name the OPcode values MTS_TokenHandler accepts. Its members need checking against what the async methods and the service expect.

Edge cases: when a call fails or is cancelled, the results array may be null. Because Value checks the error first, reading Result or any named value raises a TargetInvocationException wrapping the stored exception, or the cancellation error, instead of a null reference. Result and the out-values share that path, so they behave the same. The new wrappers are blocking only for now. I still need to look at whether the async begin methods and the callbacks that construct these args match the Friend constructors' parameter order.

A test should pin down that Result returns element 0 and that each named property returns its documented index. It should check that reading any value from args built with an exception throws a TargetInvocationException wrapping that error, and that reading from cancelled args raises instead of returning Nothing. It should also check that MTS_CC_Transaction assigns Answer, MerchantNote and ClientNote from indices 1, 2 and 3 of a stubbed result.